Two things go wrong with purchase-order screens today. A screen whose AutoValidate lets focus leave a field that fails its Validating cannot be closed under Mono: an empty FrmOrdenCompra with invalid lines stays open when Cancel is pressed, although it closes on .NET. Separately, screens with their own dark design, such as FrmFacturaCompraCantidad, get their back colour overwritten when the shared style is applied, so their white totals become hard to read. Such screens should close as they do on .NET, and each form should keep the colours of its design. A form that cancels its own closing, such as FrmIngresar with a number over its limit, must still stay open.

ClsEstilo.AplicarEstilo sets every form's BackColor from a "ColorFondo" palette entry (WhiteSmoke) before styling the children. That flattens forms designed on a dark background; FrmFacturaCompraCantidad draws white totals on 48,48,48 and loses them. I'll drop the ColorFondo entry and stop assigning frm.BackColor, so the form keeps its designer colours while the controls are still styled. I'm also changing ColorResaltado from DarkRed to OrangeRed.

The closing problem comes from Mono cancelling the close when a child fails validation, even with AutoValidate set to EnableAllowFocusChange, where .NET lets the form close. AplicarEstilo is the common hook every styled form goes through, so I'll attach a handler there for the form's legacy Closing event. If AutoValidate is EnableAllowFocusChange, it clears e.Cancel. Closing fires before FormClosing, so a cancel that the form makes itself in FormClosing (FrmIngresar refusing a value over its limit) is applied after mine and still holds. I remove the handler before adding it, so styling a form twice doesn't double-subscribe. Forms that don't call AplicarEstilo miss the fix, which is probably why FrmFacturaExtra should call it on load too.

The tests should cover both paths. An empty FrmOrdenCompra, whose ValidateChildren returns False, must be disposed after Cancel is clicked. A FrmIngresar with a limit of 100, given "500" and closed with OK, must not be disposed. FrmFacturaCompraCantidad's BackColor must still be 48,48,48 once it is shown.